When a new day begins while the game is running or resumed, contest invitations are refilled to the maximum in the data, but the contest entry screen keeps showing the old count and button state. The entry screen should show the refilled invitations straight away, so players can see that they can enter.

When the day rolls over, ConnectDBMgr sets TCDataMgr.subData.ContestInvitation to ContestInvitationMax and saves it with UpdateSubData. Nothing tells the contest entry screen about this, so ContestStartMgr keeps whatever it last drew: lblInvitation shows the stale number and goBtnInvitation can stay in its old state until something else redraws it. The data is correct and only the view is stale. ContestStartMgr already has SetInvitationInfo, which probably updates both the label and the button, so the fix I want is to call it right after the refill. ConnectDBMgr already holds references to other managers such as cmpATapMgr and cmpACookMgr, so I'll add a cmpContestStartMgr reference in the same way rather than search for the object at runtime. That reference has to be assigned in the scene or wherever the other references are set, and that still needs a look.

I'll extend the time test that runs "clock 24", "pause", "resume". After the invitation count reaches 3, it should check that lblInvitation reads "3 / 3" and that goBtnInvitation is shown.